Tidy up `_ProbeKeyFramesFast` in the video helper. It stores the ffprobe result in a throwaway local only to return it on the next line. That extra step adds noise to a small method. The method should behave exactly as it does now and just read more directly.

`_ProbeKeyFramesFast` builds an ffprobe argument string. The string selects the video stream, prints packet flags and dts_time as compact JSON, and pipes the output through `find.exe` under `%WINDIR%\system32` to filter lines. The method passes that string to `_ProbeVideoFile` with "ffprobe.exe", stores the result in `ret`, and returns it. The local adds nothing: no logging, no checks, no transformation. Returning the call's result directly makes the intent clearer.

This is purely cosmetic. The argument string, the executable name and the return type all stay the same, so callers see no difference. Other changes in the project are probably separate and need their own look. I could also inline the `arguments` variable, but it is a long format string and keeping it named helps readability. There is nothing new to test. Any existing keyframe-probing tests should still pass unchanged, and that is all a test needs to confirm.